Adding an associated document and replacing one both store the browsed file in the vault with the same block of code, copied into each. That block creates the file manager, chooses squad-check comment or attachment from the association type, saves the file, and throws on failure. If the storing rule changes, for example a new document type or different error handling, someone has to edit both copies and keep them matching, and it is easy to miss one. I want a single shared place for this step. Add and replace must behave exactly as they do now.

Right now AddAssociated and ReplaceAssociated each open their try block the same way. They declare iFileId as -1 just before it, then inside it build a FileManager.FileManager from oTools, and call Save with sBrowsed and rsErr, the false flag, and a document type. The type is SQUADCHKCOMMENT when iAssoicatedType equals AssociationType.SquadCheck and ATTACHMENT otherwise. Any return value other than 1 throws an Exception carrying rsErr. After that, both methods go on to their gateway schema calls, GetSchemaAddAssoDocument and GetSchemaReplaceAssoDocument. The vault step is copied; the gateway schema calls after it differ.

I'll pull the vault step into one private method that takes rsErr by ref and returns the new file id. Each caller then makes a single call at the start of its try block. The method keeps the throw instead of returning an error code. Both callers already run this inside a try, so the exception reaches the same catch handling it reaches today, and rsErr still holds the message Save wrote into it. I thought about returning a status and making each caller check it. That would put a check back into both callers, which is the duplication I'm trying to remove, and it would change the control flow for no gain.

iFileId starts at -1 inside the helper, just as it does now. On success it comes back with whatever Save assigned, and on failure the throw happens before the method returns. The callers no longer declare iFileId at method scope, only inside the try. That is fine as long as nothing after the try, such as a catch or finally block, reads iFileId; I still need to confirm that in both methods before moving the declaration. The helper keeps reading sBrowsed, oTools and iAssoicatedType from the instance, so it sees the same values the inline code saw. I'm leaving the misspelled field name iAssoicatedType alone, since renaming it belongs to a different change.

A test should pin down a few things for both add and replace. With a SquadCheck association the file is saved as SQUADCHKCOMMENT, and with any other association it is saved as ATTACHMENT. When Save returns anything other than 1, the operation stops before the gateway schema call and the error text in rsErr is preserved. On success, the file id Save assigned is the one passed on to the gateway dataset.